When the platform hands over a host-migration standby ticket, the server cannot take that ticket on directly. It should enter migration standby for the successor the ticket names and carry the already-published party defeat state with it. The server also needs to record standby acknowledgements from clients. An acknowledgement should count only when it matches the current standby plan's epoch, roster and payload, so that stale or mismatched replies never look like readiness.

Today the component can begin and activate a host migration, and there is a development-only path that sends a standby acknowledgement without checks. Nothing takes a platform-prepared PlatformHostMigrationTicket and turns it into a standby plan. On the server side, nothing receives a real client acknowledgement and adds it to migrationStandbyAcknowledgements. I add a public entry point that refuses to act unless the object is spawned, running on the server, and given a valid ticket. It looks through CoopNetworkPlayer.ActivePlayers for a spawned player whose UserId matches ticket.SuccessorUserId. It then calls BeginHostMigration with that player, the ticket, the current partyDefeatMigrationState value and the flag set to true. Reusing BeginHostMigration keeps plan construction in one place. If no player matches, the method returns false instead of guessing a successor.

The acknowledgement is a server RPC without an ownership requirement, because any client may acknowledge. The server repeats the checks the client is expected to make. The plan must be both Pending and Standby. The epoch and roster count must match exactly, and the roster identity must be equal. The snapshot revision must be at least the plan's, and the payload revision must be equal. The snapshot check is deliberately "not older" rather than "equal", since a client may already hold a newer snapshot. The sender's client id goes into the acknowledgement set, so duplicate acknowledgements from one client collapse.

Tests should cover several cases. A ticket naming an absent user returns false. A matching acknowledgement is counted. Acknowledgements with an old epoch, a different roster, a lower snapshot revision, a mismatched payload revision, or a plan not in standby are each ignored.